When the form is resized vertically, the Clear Region button moves along with the bottom edge. It drifts away from the region controls it sits beside near the top. It should stay put vertically and only stretch horizontally with the form.

In the designer code, ClearRegionBtn is anchored Bottom | Left | Right, yet its Location is (191, 31), near the top of its container. Bottom anchoring keeps the distance to the container's bottom edge fixed. So any change in height moves the button up or down, away from the neighbouring controls that are probably anchored to the top. Swapping Bottom for Top keeps it at y = 31 and still lets Left | Right stretch its width. I don't want to drop Right: the button should keep resizing horizontally like before.

Other controls laid out near it may carry the same wrong anchor, so I'll check its siblings. The fix touches only the Anchor assignment and leaves Location, Name and Size (79, 23) as they are. A check should resize the form taller and shorter and confirm the button's Top stays at 31 while its width still follows the container.